The hit-area ellipse shown while focusing and the Gyuin effect never visibly fade. Both look fully opaque for almost their whole life, because their opacity ramps are on the wrong scale. They should fade smoothly, and tests should check the actual opacity values.

Right now the sprite writes hanteiopacity, which runs from 0 to 100, straight into the Hantei ellipse's Opacity. Opacity is capped at 1, so the ellipse looks fully opaque from 5 upward. The effect sprite does the same kind of thing: it sets Opacity to 60 minus substatus. That value stays above 1 until the final frame, so the effect never fades. The fix is to put each ramp on a 0 to 1 scale, dividing by 100 for Hantei and by 60 for the effect. I keep the existing counters and clamping as they are rather than changing their ranges, because other logic probably relies on those values.

The tests should pin the values the dump reports. After holding Shift and pressing Left, the ellipse should read "Ellipse Hantei opacity 0.5". For Gyuin at level 150, after 301 frames it should read opacity 0.98, and after 30 more frames 0.48. The 30 extra frames are subtracted from the later wait, which drops from 71 to 41, so the enemy-bullet assertion still runs at the same total frame count.